The detail-extraction command works, but its local variable names make the code harder to follow than it should be. The block being built is called `annonBT`, the insert jig is `ibj`, and a single loop variable `item` stands for a layer name in one loop and an entity ObjectId in another. Anyone reading or changing this routine has to decode these names before they can follow the logic. The variables should have descriptive names that say what each one holds. Behaviour has to stay exactly the same: same layers kept, same block origin, same cloning and placement.

The routine collects the layer IDs named in `detail.Layers` from the cloned database's layer table. It then creates a new BlockTableRecord in the source database and deep-clones each kept entity into it one at a time. While it does that, it tracks the minimum X and Y of the entity extents and uses them for the block origin. Later, a jig lets the user pick an insertion point, and a BlockReference is added to the current space. All of that is sound. The problem is readability. `annonBT` is an unclear abbreviation, and `ibj` says nothing without looking at its type. The name `item` is reused for a string in the layer loop and for an ObjectId in the entity loop, so a reader jumping between the two can easily mix them up.

I'm going to rename rather than restructure. Pulling the layer collection or block building into helper methods would probably help too, but it would mix a behavioural refactor into what should be a zero-risk readability change. So the layer loop variable becomes `layerName`, the entity loop variable becomes `entityId`, the BlockTableRecord becomes `newBlock`, and the jig becomes `jig`. Each name matches how the variable is already used: `layerTable.Has`, `entityId.GetObject`, `blkTbl.Add(newBlock)`, `jig.DragMe`.

What has to change is every reference to each renamed variable within its scope. For `newBlock` that means the `Name` assignment, the `blkTbl.Add` call, `AddNewlyCreatedDBObject`, and the final `Origin` assignment after the loop. For `entityId` it includes the one inside the `DeepCloneObjects` call, which sits in a try block further down, where `new ObjectIdCollection(new[] { entityId })` has to pick up the new name. For `layerName` both the `Has` check and the indexer change. Missing one would not compile, so the compiler is a good safety net here. I should also check that none of the new names clash with anything else in the enclosing scopes. The enclosing `blockId`, `layerIDs`, and `block` already exist, and I'm not reusing those names. All of these are locals, so nothing outside the method can depend on them.

I want to be careful that the comments still read correctly. They describe the block and the origin calculation without naming the old variables, so they still hold as written.

A test should pin down that behaviour is unchanged. A detail with a layer filter should produce a block containing only entities on those layers. The origin should equal the minimum extents corner; the comment's example of extents at (120,45) and (80,60) giving (80,45) is a good fixture. A cancelled jig should leave the block definition but add no reference. If those pass before and after the rename, the change is proven purely cosmetic.